The vessel configuration class stores the vessel's height in a private field called `_depth`. Everything else about that value is called Height: the public property, the stored parameter key, its validator, and the shape size built from LOA, Beam and Height. A comment even has to explain that Height is "backed by the _depth field." The mismatch invites confusion with draught or hull depth. The backing field should carry the same name as the value it holds, with no change in behaviour or stored format.

Today the `Height` property reads and writes `_depth`. Loading fills `_depth` from the container's "Height" entry, with 22 as the default. Saving compares `_depth` against "Height" through `ValueComparison.ValueHasChanged` and writes it with `ENFormat.FloatToString` using "0.000". `LoadBasicShape` builds `SizeF3D(LOA, Beam, Height)` through the property. So the field's name is the only thing that says "depth", and the comment in `LoadBasicShape` exists only to bridge that gap. In a vessel model that also has `Draught`, "depth" reads like a separate hull dimension, and that is the real hazard.

I'll rename the field to `_height` everywhere it is used: the declaration, the property accessors, the load assignment, both uses in the save block, and the comment, which then just names `_height`. Another option is turning `Height` into an auto-property, as `Draught` already is. But load and save access the field directly, so that would change more lines than needed. A straight rename keeps each access path the same.

The field is private, so nothing outside this class can depend on its name. I'd still search the project for any reflection or serialization that uses the string "_depth", to be sure nothing reads it by name. The storage keys stay "Height", so existing saved configurations load unchanged. A round-trip test should pin this down: load a container with a Height value, check the property, change it, save, and confirm the "Height" entry is written with three decimals. A second check should confirm that a missing entry still gives 22.